On the endless path, teleport portals keep appearing at old drop-offs far behind the ball. Cliffs that have already been handled get portals placed on them again on later passes. Portals should only appear ahead of the player. Stale portals behind the ball waste objects and look wrong.

In the generator, the teleport-placement pass walks ListAbyss and adds portals to ListTeleport. Nothing ever removes entries from ListAbyss. So every later pass visits the same old cliffs again and reactivates portals at spots the ball left long ago. The simplest fix is to clear ListAbyss once the pass finishes, since those drops have already been handled. The other option is to filter each abyss by distance to the player, but that keeps stale data around and repeats work. Clearing does assume a drop is never needed twice. I should check that no other code reads ListAbyss after this pass.

For the test, I'll let Drive take an optional per-frame callback that runs after each scene.Run. EndlessPath_BlocksBehindDropAndReappearAhead can then record, on every frame, the largest distance by which any active teleport trails the player's GetDistOfZero, measured on the same diagonal as blocks. It then asserts that this maximum stays under 20 over the 70-second drive.